When a document position has several serial numbers in its details, the labels produced for it all show the last serial and its due date, not one label per serial with that serial's own values. Each detail should produce its own label carrying its own serial and due date, so printed labels match the stock they go on.

Right now the loop over position.positionDetailsDataList writes Serial, and Serial_due_date when a serial exists, onto the one printLabel object and adds that same reference to labelList on every pass. Every entry in the list is the same instance, so once the loop ends every label holds the values from the last detail. The due date is only assigned when the serial is not null. That means a detail without a serial can also inherit an earlier detail's due date on the shared object.

I'll build a fresh PrintLabel for each detail. It copies the position-level fields from printLabel: Print, Id_document_head, Erp_head, Label_amount, Amount_in_pack, Ordered_amount, Id_printer, Id_product, Code, Name, Barcode and Product. Then I set that detail's serial and due date on the copy. A shared clone helper would work too, but listing the fields inline keeps this change to one spot. The risk is that PrintLabel probably has other properties that would then be left out, so I still need to check the class definition. The label added when a position has no details still needs a look, to be sure it doesn't depend on this loop having changed printLabel. A test should give one position two details with different serials and due dates, plus one detail with a null serial. It should check that each label carries its own values, that the null-serial label has no due date, and that the labels are separate objects.